The driver still raises control exceptions through the old RCControlException/RCActions type, which no longer matches the UC control interface it now targets. In this file, XML parse failures should raise the UC equivalent, with an action that logs an informational message, instead of the old Ignore action.

In the two XmlException catch blocks here, the code throws ExceptionHelper.CreateRCControlException with RCControlException.RCActions.Ignore. The helper now takes and returns UCControlException with a UCControlException.UCActions argument, so these calls no longer fit its signature. I need to choose a UCActions member. The closest match to "ignore" is probably LogInformationMessage, because it reports the failure without asking the host to abort anything. In a sibling class, the config deserialization path maps its former InvalidParameter action to LogAndAbortCurrentRunOnly. I am not copying that here: these two sites were deliberately non-fatal, and I want to keep that behaviour.

The helper method keeps its CreateRCControlException name, so only the action argument changes at each call site. Everything after these catches stays as it is, including the null-data check and SetAutoConfigData. The rest of the project should still be checked for any remaining RCControlException references. A test should feed malformed XML to both paths and confirm that a UCControlException carrying LogInformationMessage is thrown, with the XmlException as its inner exception.